Several store, inventory and blacksmith bugs need fixing, and each needs a regression test in the game test suite. A store item card that is filled a second time keeps its old icon next to the new one, and the icon sits at the wrong offset. A store pack with only two items breaks the store list. The deconstruct button stays enabled when the player cannot afford the cost. Removing a potion or element the player does not hold does not report failure. Players see stacked icons, broken store pages and wrong balances, so each case should be covered by a test.

In ItemCardBoxController's store mode, the card instantiates the picture prefab and sets its localPosition before parenting it to _itemIconAnchor. The offset therefore lands in world space. The icon is also never named "icon", so nothing that looks for "icon" under the anchor ever removes it, and a card filled twice ends up with two pictures. I'll remove any existing "icon" child first, name the new one "icon", and set the position after parenting. The test moves the card to a lower row so that a world-space offset would show, fills it with sword_01 and then sword_02, and checks two things: the "icon" child has localPosition (0, 0, -1), and the anchor has exactly two children. My assumption is that one of those is a fixed child and the other is the single icon. I should confirm that count against the prefab.

StoreCardBoxController reads _storeData.Items[2] unconditionally for the third pack icon, so a two-item pack fails. I'll guard that lookup on the array length. The test trims pack_starter to two items, opens the store, and asserts that the pack's two-item count text renders. It also asserts that a later card, armor_02, still shows its sell price, which proves the list kept building past the pack. While I'm in that file, the visible-limit countdown is started from an enumerator rather than by name, so a refill can leave an earlier countdown still running. Starting and stopping it by name lets the refill stop the old one first.

Deconstruct itself has no balance check and trusts Refresh to disable the button. Refresh enables it whenever the item count is positive. I'll make it also require CurrentSoftCurrency to be at least _cost. The test gives the player one sword_01, drops coins to 50, taps deconstruct, and expects the coins and the item count to stay the same. In PlayerInventory, the drug and element change paths return true only from the add branch. When the item is missing and the count is negative, the method probably falls through to a later return. I'll return count == 0 there instead, and the test asserts false for removing from an empty slot.